Material layers are inert data today. Whoever shows or owns a layer, such as a layers grid or the wall that holds it, cannot learn that a layer's material, width, colour, priority or hatch was edited. It also has no way to refuse an edit, for example while the object is locked. A layer can only take a fixed width, not a share of the object's thickness. Its material is the old architectural material type rather than the interface the shared material library hands out. Layers should report their edits, let a listener veto one, and support relative widths.

Right now MaterialLayer has auto-properties for Material (typed as ArchMaterial), Width, Color and Priority. Hatch is the only property with a body, and its setter stores a clone of the geometry or null. Nothing raises an event, so a bound view goes stale, and an owner cannot stop a change it doesn't want. The copy constructor copies each property across. MaterialLayerCollection lives in the same file, after the layer class.

I'll implement INotifyPropertyChanged so a WPF grid can bind to layers directly. Alongside it I'll add a MemberChanging event that carries TryModifyCancelEventArgs: every handler runs first, and if any sets Cancel the write is dropped. A cancelled write does nothing. It throws nothing and raises no PropertyChanged, so the layer stays consistent with whatever the owner allowed. The class summary should state this contract next to the existing defaults.

Writing a backing field, a veto check and a notification for each property by hand would repeat the same lines five times. Instead I'll add a generic Set<T>(ref field, value, name) helper. It returns early when Equals(field, value) holds, so assigning the same value neither asks permission nor notifies. Otherwise it calls TrySet, assigns the field and raises PropertyChanged with the property's name. Hatch can't use the helper because it stores a clone. It calls TrySet itself, then clones and notifies, with no equality short-circuit. Comparing against a clone would almost never match anyway, so every Hatch assignment asks and notifies. One quirk of the equality check: System.Drawing.Color equality looks at more than the ARGB value. A named colour and the same colour built from ARGB compare unequal, which costs at most an extra notification. Material becomes IMaterial, matching what the material library returns and what the IFC tooling already converts from.

I'll add WidthIsRelative as one more notifying property. It says whether Width is a share of the object's thickness rather than a length. The copy constructor has to copy it too, or clones would quietly turn relative widths into absolute ones. The constructor assigns through the setters. On a brand-new instance no handlers are attached yet, so nothing can veto, and fields already at their default skip the notification.

MaterialLayerCollection moves unchanged into its own file so this file holds just the layer. Code that names the layer and collection types needs another look. The IFC conversion tool refers to McPTWall.MaterialLayer and has to use Architecture.MaterialLayer, with the other MaterialLayer qualified by its LorreVan namespace. The IFC viewer builds Bim.ArchMaterial from m.Material.Name, and its reference to ArchMaterial has to be made unambiguous. It also switches to MaterialLayerCollectionBase, which I'll check exists with a Count and an enumerator. Any other code that sets Material to an ArchMaterial probably needs adjusting too.

Tests should pin down these behaviours. Setting each property raises PropertyChanged once, with that property's name. Setting an equal value raises neither MemberChanging nor PropertyChanged. A handler that cancels leaves the old value in place and suppresses PropertyChanged, for Hatch as well. Hatch still stores a clone, not the instance passed in, and null stays null. The copy constructor carries WidthIsRelative, and the copied hatch is a separate object.